The variable that holds the first base's connection signature in the duplicate-base check is named as if it held the last one. The comment already says each base is compared only with the first base's signature. The name should match that behaviour, so that readers are not misled about what the check does.

In the loop over nomesBase, the variable starts as null. The first base's assinatura is stored in it and it is never reassigned after that. Every later base is compared against that stored value, and a match is skipped with the "Ignorado" message. The comment above describes exactly this: only the first signature is compared, and a base with the same server, login, user id and database is skipped whatever its password. The name ultimaAssinatura ("last signature") suggests a rolling comparison against the previous base, which is not what happens.

I could change the logic to update the variable on every iteration so the name becomes true. That would alter which bases get skipped, and the comment documents the current rule as intended. So I'm only renaming it to primeiraAssinatura and leaving the logic alone. The variable is local to this method, so nothing else needs to change, and behaviour stays identical. A test, if one is written, should confirm that a third base matching the first is still skipped even when the second base differs.